On the order form, pickers whose nodes already hold a date or time hide their clear buttons, so the value cannot be cleared. A time the user picked is lost when the form resumes. The picker dialogs also fail after a rotation or restart. Values should be clearable, a picked time should survive a resume, and the dialogs should survive being re-created.

The date picker dialog fragment has only a constructor that takes a context, a start date and a listener. When the platform re-creates the fragment after a rotation or a restart, it needs a parameterless constructor, and there isn't one. Once I add that constructor, the re-created fragment has no context and no listener. So OnCreateDialog falls back to Activity when context is null, and OnDateSet calls the listener only if it exists. A re-created dialog has no cell to tell, so skipping the call is the honest behaviour. The time picker fragment gets the same treatment: a parameterless constructor, and a null check before writing to the text field.

In the picker views, the clear images are set to Gone exactly when a value exists, which is backwards, so they should become Visible. SetUpTime reads only pickerNode.Value, so on each OnResume a picked time is overwritten. It should prefer app.FormValues when that holds the node's ID. A test should give nodes a date and a time, pick a new time, leave the form and return, then check that the picked time is still shown. It should also check that clearing the date and then the time drops each from what is sent.